Each exhaust-test result saver (SDS, ASM, JZJS, VMAS, ZYJS_BTG) repeats the same try/catch, extra CLID/JCBGBH columns and error log around its insert. Make these savers share one implementation, so that saving and error logging behave the same for every test method and stay consistent.

Today the double-idle (SDS) Save builds a Dictionary holding CLID and JCBGBH, calls ModelRow.Insert("SDS", data, extra), and on any exception logs "保存双怠速法检测结果出错:" plus the message, then returns false. The ASM, JZJS, VMAS and ZYJS_BTG savers are the same except for the table name and the method name in the log. That copy-paste is the real problem. A fix to one copy can easily miss the others.

I am putting a static Save(table, what, clid, jcbgbh, data) on ModelRow, next to Insert. It builds the extra columns, inserts, and logs "保存" + what + "检测结果出错:". Each DAL class then makes one call, and the System and System.Collections.Generic usings are no longer needed. A base class would also work, but these classes differ only in two strings, so one helper is simpler. A test should check that SDS rows still carry CLID and JCBGBH, and that a failure still returns false with the same log text.